The production ticket screen has several problems. When a ticket is deleted, the next new ticket gets the same number again, so two tickets can share a number. Volumes with a decimal point are read wrongly depending on the machine's regional settings, and the first delivery of a project can fail its cumulative total. Any failure in loading or searching the recap just says "Data Masih kosong!", which hides real errors. A ticket can also be saved with Split1 or Split2 left empty. Ticket numbers should never repeat, totals should be right everywhere, errors should say what failed, and the form should be complete before saving.

Right now the ticket number in Nodoket is built from a row count: the form selects every id from produksi, loads them into a DataTable and uses Rows.Count + 1 as the leading number. That is only correct while nothing has ever been deleted. Once a ticket is removed, the count drops and the next ticket is given a number that already went out on paper. The id column is auto-increment, so what I actually want is the id the next inserted row will get. Asking MySQL for the table status of produksi and reading its Auto_increment value gives exactly that without scanning every row, and it keeps increasing past deletions. The catch around this is empty today, which leaves the connection open and Nodoket blank with no message. I want it to close the connection and show the exception text.

The cumulative calculation has two weak points. The volume text has "." replaced with "," before Convert.ToDouble, which only works on a machine whose culture uses a comma as the decimal separator. On a machine that uses a point, "8.5" becomes "8,5", which is read as 85 rather than 8.5. Parsing with CultureInfo.InvariantCulture and leaving the text alone gives the same result everywhere, which means adding the System.Globalization import. The second problem is lineritke.GetDouble(0). When a project has no earlier delivery, the aggregate probably comes back as NULL and GetDouble throws, so the first ticket cannot get a total. Treating a DBNull there as 0 covers it. The output formatting, which swaps "," back to ".", stays as it is.

CariRekap builds its BETWEEN clause by pasting rkTglAwl.Text and rkTglAkr.Text into the SQL. It also writes the start date into the kemarin field, which probably feeds other queries in the class, so a search silently changes state that other code depends on. I want to use a local for the start date and pass both dates as MySqlParameter values. That means ShowDataInGridView has to accept parameters, and I still need to check that the connection helper has, or gets, an overload that attaches them to the command. I considered escaping the strings the way the controller does, but parameters keep the values out of the SQL text entirely, and the date format reaches the driver unchanged.

The catch blocks in both the initial recap load and CariRekap treat every exception as "Data Masih kosong!" with an information icon. An empty result does not even throw. It simply binds an empty grid, so that message only ever appears for real errors such as a lost connection or a broken query, and then it lies about the cause. These blocks should show ex.Message under "Gagal" with an error icon. The recap view in another control gets the same treatment, so the app stays consistent.

The save validation checks every field up to Pasir but not Split1 or Split2, even though both are written to produksi. Adding them to the empty-field check means an incomplete ticket is stopped before it reaches the controller.

Tests should pin down several behaviours. A deleted ticket's number must not be handed out again. A volume typed as "8.5" must give 8.50 regardless of the thread culture. The first delivery of a project, with no earlier volume, must start its cumulative total from zero. An empty Split1 or Split2 must be refused. A date search must return rows within the chosen range without altering kemarin.